Two SQLite helpers misbehave. The column check compares the wanted alias against the wrong field of each schema row, so it never sees an existing column. GetCountAsync with an empty condition builds SQL ending in a bare WHERE, which fails. Both should work like their synchronous counterparts.

The column check loops over the rows of a schema table and compares the alias against table.Rows[i][2], case-insensitively, returning false on a match. That table probably comes from a table_info-style query. If so, index 2 is the declared type and index 1 is the column name. The check therefore almost never finds a match and reports an existing column as missing. I'll read index 1 instead and leave the comparison and the early false return as they are. A test should call this check for a column that exists, using different letter case, and expect false.

GetCountAsync always formats "SELECT * FROM {0} WHERE {1}". Its own comment says that, unlike GetCount, it does not special-case an empty condition. I'll add the same branch here: a null or empty condition gives a plain SELECT * FROM table with no args passed. Any other condition keeps the WHERE form with args. Tests should check that an empty condition and a null condition both return the full row count, and that a non-empty condition still filters.